The shared string cache for resource ids is read and written from several threads with no coordination. Concurrent first requests for the same id can fail or damage the cache. Concurrent lookups should always return a text and leave the cache consistent.

Today `__tcache` is a plain static `Dictionary<string, string>`, and its own comment says it is shared across threads without a lock. The method calls `TryGetValue`, resolves the text on a miss (falling back to `defstr`, or to `resid` when that is null), then calls `Add`. Two threads that miss on the same `resid` can both reach `Add`, and the second gets a duplicate-key exception. Beyond that, a `Dictionary` written to while other threads read it can corrupt its internal state.

I'll wrap the whole check, resolve and add sequence in `lock (__tcache)`, and update the comment to say so. Returning from inside the lock on a hit is fine. A `ConcurrentDictionary` with `GetOrAdd` would also work, but it changes the field's type and may resolve a value more than once. The lock keeps the one-resolution-per-id promise, and since each id is resolved only once, holding the lock during that lookup costs little. A test should start many threads asking for the same and different ids at once, and check that none throws and that all callers get the same string for an id.